The quest scripts do not build, because the calls that stop a quest scene pass a bare scene form ID. The dialogue manager's stop call now appears to expect a resolved scene record. I want these scripts compiling again and still stopping the threat, intro and loop scenes at the same stages as before.

In this quest script, StopQuestScene is called with the raw ThreatScene form ID when stage 500 is reached without stage 425. It is also called with IntroScene and LoopScene at stage 30, before MainConversationStarted is set. The errors probably come from StopQuestScene's signature changing to take a SCEN record instead of a form ID. Sibling scripts have the same break on DeliveryScene. I'll resolve each ID at the call site with Story.World.DataService.Get<SCEN>(...). The other option is an overload that still accepts IDs, but that would keep two paths alive, and the scripts already reach DataService through Story.World.

The conditions, the stage order and the actor value write all stay as they are. One point still needs a look: what StopQuestScene does when Get<SCEN> returns nothing for an unknown ID. Other AddItem and GetQUSTIndex call sites need different fixes. A test should check that stages 500 and 30 still stop the right scenes, and that the threat scene keeps running when stage 425 has been reached.